The scene-change test in the menu tests covers only one way of making a new scene, copying the current one. The scene-create dialog offers three: an empty default scene, loading a scene from a file, and copying. The default and file-load paths have no coverage, so a regression there would go unnoticed. The test should create one scene of each kind in a single scene-change session. It should then check that each resulting scene holds what its kind implies, and that the switch lands on the last one created.

Today the test opens the scene switch form from ScnChangeToolStripMenuItem and presses btnNewScene once. In the create form it ticks radioCopy, asserts cmbSceneNo is at index 1, and confirms. It then checks that cmbScene reads "1.Sample scene" and that, after switching, the current scene is 1 and unit 3 of that scene still has ItemIdent "If". Only the copy branch of SceneCreateForm is exercised.

I extend this by looping over radioDefault, radioFileLoad and radioCopy. Each pass registers a fresh OnShown handler, because each one waits for a single showing of the form. Before running I write a small scene file, filed.scn, into DataStore.DataFolder(), with a [Scene] section and Title=Filed. In each pass I set dlgFileDialog's FileName to that path, which avoids a real file dialog. Setting it every time keeps the handler uniform and probably does no harm for the other two kinds. That still needs a look: it depends on whether the create form reads the file name only for radioFileLoad. I drop the assertion on cmbSceneNo's index. It was tied to the single-copy case, and I'm not sure the default stays at 1 once more scenes exist.

With three creations the new scenes should be numbered 1, 2 and 3, in loop order, and the combo should end on "3.Sample scene". After the switch, CurrentSceneNo should be 3 and unit 3 of scene 3 should carry "If", which shows the copy came from the sample scene. Scene 1, the default kind, should have a Scene section in its ini and zero units. Scene 2, from the file, should report the title "Filed" through FZ_FormBase.GetSceneTitle. These checks pin down that each kind produces its own content and numbering. If creation fails, or numbering does not follow loop order, one of them fails.